The "partial allocation never allowed" setting of AllowPartialAllocationType is spelled differently across the code: DontAllow in the Logs allocation checks, None in the Allocation group logic. Readers cannot tell these mean the same thing. One clear name should be used everywhere, without changing allocation behaviour.

Here, when allocations are checked, AllAllocationsSucceed gets DontAllow if AllowPartial() is true and Conditional otherwise. The requirement check elsewhere in Logs compares partialType against DontAllow. The Allocation group code uses None for fastFail, for undoing a partly allocated line, and for requiring every group to be allocated. The comments around these uses describe the same intent, "without partial allocation", under two different words. That split is what confuses people. Naming the member Never states the meaning plainly and covers both spellings.

This is a rename only. I leave the ternary and the surrounding condition in this method exactly as they are, so the choice between the two modes is not touched. The enum declaration and every other reference to DontAllow or None still need a look and an update, or the build breaks. Tests should confirm that Never still triggers fastFail, still rolls back partly allocated groups, and still makes partial allocations fail the requirement check.